The production order archiving tasks (106 and 107) cannot be built or used today. The task code imports namespaces it does not need, and the condition, confirmation view and dataset parts that archive and restore depend on are missing. I want the module to compile and archive, restore and confirm production orders correctly, with tests to prove it.

The task file in the V870.MO namespace imports Core.Common, Core.Helper and three VIRBU namespaces (VIRBU, VIRBU.INV and VIRBU.DO). VIRBU looks like a different archiving area, and nothing here probably uses types from any of these. If a namespace is not defined in this build, the compiler fails the whole file with an unresolved-namespace error. I could add placeholder namespaces to satisfy the imports, but that hides the real dependency. Dropping the dead imports is the honest fix. If some type from Core.Helper or Core.Common is actually used, the compiler will name it, and I will resolve it explicitly then.

The file also needs its collaborators to exist. That means the filter condition over statuses, kinds, code and line ranges and dates, the view of order lines shown for confirmation, and the missing parts of the MOrderDs dataset. Tests should pin down several behaviours:
- Archive queries the source database and leaves LastArchive null when that query fails.
- Restoring an empty saved archive succeeds and reports the success message.
- A restore failure is returned as FAILURE and reported through output rather than thrown, including for a plain DataSet.
- Confirmation lists each order line with its kind, status and dates.